The TORVATRO code has small cleanup debt. The panel status code imports a DevExpress spreadsheet namespace it never uses and has a redundant cast and temporary variable. The main form has misspelled element and handler names. Tidy these so the code reads cleanly, without changing behaviour.

In the panel status class, the file imports DevExpress.XtraSpreadsheet.Functions, but nothing in it uses that namespace, so dropping the import is safe. The status word from getU16FromTeleData(6) is cast to UInt16 and then stored in a UInt32. If that call already returns a 16-bit unsigned value, which its name suggests, the cast does nothing, and the assignment widens implicitly. The bit tests for AISC_SumError, CRC_Err, HW_Err and the rest then work the same. I still need to check the return type: if it were signed, removing the cast would change sign extension or stop compiling. The read method also stores a new StatusPanel in a local only to return it, so I can return it directly.

The main form has typo-named members: accElemPanleOverview, accEDlemSettingsPXD1, the vague accGroup, and a "ReadTime" region label. The designer fields, the handler names and the event wiring must all be renamed together, or the form will not build. The serial-line test calls the overview handler by its string name through reflection, so it must use accElemPanelOverview_Click. That test should still read the panel and find serial number 3107.